SupportLogger's Start method is cluttered. It has an unused `using System`, a fully qualified `UnityEngine.Object.DontDestroyOnLoad` call, a redundant `this.`, and a local variable named `gameObject` that shadows the component's own property. Tidy it so it reads clearly and behaves exactly as it does now.

Right now Start looks up "PunSupportLogger" with GameObject.Find. If nothing is found, it creates that object, marks it DontDestroyOnLoad, adds a SupportLogging component and copies LogTrafficStats onto it. The behaviour is fine. The problem is readability. The local named `gameObject` hides the inherited MonoBehaviour property of the same name, so a reader can mistake it for the component's own object. That shadowing is also probably why the call to DontDestroyOnLoad is written out in full.

I'll rename the local to `logger`. Once nothing shadows it, DontDestroyOnLoad can be called directly as an inherited static. I'll drop `this.` and remove `using System`, since nothing in the file uses it. The neighbouring TestDontDestroyOnLoad and ServerTime classes get the same cleanup: unqualified DontDestroyOnLoad, and no empty GUILayoutOption arrays or redundant casts. No test should see a difference. A scene reload should still end up with exactly one PunSupportLogger object, carrying the configured LogTrafficStats value.